The inventory item-use popup no longer matches the enum member names it refers to. It still uses the old spellings for item categories (StageDrop, StageDropAll, ValuBox), for currency types (Crystal, Gold, Ruby) and for value categories (Crn, Ger). The enum members now appear to be spelled differently, so the file is unlikely to compile. Please update the references to the current names. Behaviour must not change: the description text, the drop-preview rows, the expected-value numbers and the execute routing for value boxes and stage drops should all work exactly as they do now.

This popup branches on item category in five places: the description text, the stage-drop preview rows, the expected-value text, the expected-value update and the execute handler. It also checks currency and value categories when it formats amounts. For ValuBox it fills one preview row per vbValus entry. For StageDrop it shows a single row. For StageDropAll it fills rows 0 to 2 with Crystal, Gold and Relic. When a ValuBox entry is a Crn value of type Ruby, the expected value is printed as a plain number. Ger entries add their count to the total.

The problem is only about names. The neighbouring files now use GameEnums.ItemCategory.stagedrop, stagedropall, valubox and material, CrnType.diamond and paiddia, and Valu.Category values such as CRN, ITM, UNT and RLC. The enums were probably renamed, perhaps so their names match the lowercase category and type strings in the game data. This file still uses the old identifiers, so it no longer lines up with them.

The fix is to rewrite each reference to its current member name. I could add obsolete aliases to the enums instead, but an alias that shares a value with a real member causes trouble as soon as both names turn up in one switch. Aliases would also muddy any name-based parsing or ToString use the enums might have. Updating the call sites keeps one spelling everywhere, and it is what the other files are doing.

The casing is not consistent, so I can't apply a rule mechanically. Crystal and Gold become lowercase crystal and gold, but Ruby becomes RUBY. Category.Crn and Category.Ger become CRN and GER. CrnType.Relic appears in both the preview rows and the expected-value code, and I am leaving it as Relic. I still need to confirm that Relic exists under that exact spelling in the current enum. If it was renamed too, both uses have to change together or the third row breaks. The file uses both GameEnums.ItemCategory and the unqualified ItemCategory, and both forms need updating. The execute path keeps the ExecueteValuBox spelling, because that is a method name and not an enum.

Other call sites outside this file are changing at the same time, and any remaining ones should be found by building. It is also worth grepping for string comparisons against the old names, such as Category.ToString() == "ValuBox". A rename like this would break those quietly, without any compile error.

Tests should check that behaviour is unchanged:
- A valubox item routes to ExecueteValuBox, and both stagedrop and stagedropall route to ExecuteStageDropItem.
- The stagedropall preview still puts the crystal, gold and Relic thumbnails and expected values in rows 0, 1 and 2, in that order.
- A valubox entry that is CRN of type RUBY still shows the unformatted count, while other currencies go through the formatter.
- A GER entry still contributes its count.
- The description text multiplies Desc0 by the item count for both stage-drop categories, but not for valubox.